The PinPad project's byte-to-string helpers are called as extension methods, such as buffer.GetBytesAsCharString(), across the Ingenico CPX command classes. Those call sites no longer fit how the helper utilities are organised and imported. Byte buffers are logged and formatted in many places, so every call site needs to build and behave the same as before.

In the outbound F1 command's PrintBufferForDebug, the framed buffer and the _data payload are logged with extension-style calls: buffer.GetBytesAsCharString() and _data.GetBytesAsCharString(). Across the project the Helper.Utility imports are moving from plain namespace usings to using static VelraLio.Hardware.PinPad.Helper.Utility. The extension-call form probably stops resolving cleanly once that happens. I'm calling the static method explicitly as StringUtilities.GetBytesAsCharString(buffer) and StringUtilities.GetBytesAsCharString(_data). That doesn't depend on extension resolution, and it matches the other F0 and F1 command files and the GetHexString call on rdf.Rid.

The logged text should be the same as before. The field dumps for service code, reason code and length don't change. One thing I still need to check is whether the static helper handles a null _data the way the extension did. Other files need the same edits, including the RbaChars STX/ETX references that now go through Helper.ControlCodeUtilities. A test should confirm that the decoded-buffer and "Message: " debug output are unchanged for a known payload.